The heat-recovery piping screen needs to keep its branch-box layout, and today it does not. When a user combines units onto boxes, the arrangement only lives in the screen and is never written back. Nothing is stored for the outdoor system's rows, so the wiring screen cannot read which box each indoor unit hangs on. Layout-rule failures for boxes are recorded, but there is no way to read them back in order with their message text, so the screen cannot show them or mark the offending box. The layout should persist per system and its errors should be readable.

The data-access class already clears and fills T_UnitErr through Ins_T_UnitErr. Each broken layout rule gets a language id as its code, a kind (1 header, 2-6 branch box) and a unit position. Nothing reads those rows back. Nearby it also looks up box capacities from the limit tables, but it has nothing for the branch boxes of an outdoor system's rows. That is why the heat-recovery engines have nowhere to persist a combined layout and the wiring screen has nothing stored to read.

For the errors, I'll add a reader that returns ErrCode, ErrKind and UnitIndex with the rule's text as Message. The text comes from a LEFT JOIN on M_Language by LangID, so an error whose code has no language row still appears with an empty message instead of vanishing. I'll order by rowid so the rows come out in the order the check found them. The screen, and a test, can then treat the first row as the first broken rule. The ErrKind already tells a header error from a box error, so the screen can mark the right box label.

For the boxes, I'll add a delete and an insert on D_ConnectRBInfo, keyed on Outdr_Index and Series. The outdoor index arrives as a string like elsewhere here, so it is converted with Cnvrt_int before binding. The insert takes one row per indoor unit: connection order, the kind in the stored numbering, the current dan, the connection order of the box's first row, the port (NozzleNo), the box model and the box it is joined to. Translating the engine's RB_PIPE_INFO into the wiring's numbering (-1, 0, 1, 2-4) belongs in the piping code, not here, so these methods stay plain parameterised statements. Saving should be delete-then-insert for the whole system, so rows from an earlier layout don't linger.

A test should combine two units onto a single box. It should then check that the stored kinds read back as the wiring expects, and that the first error row carries the expected code, kind and unit index.